The per-function files charge cycles by calling FetchCycles, JumpCycles and SequentialSaving with named boolean arguments (non_seq:, taken:). This ties hundreds of call sites to the helpers' parameter names, so renaming or reworking those parameters breaks every function file. The calls should no longer depend on those names, and cycle counts must stay exactly the same.

Today every block in files like FUN_020878EC charges time through FetchCycles(base, count, non_seq: true), JumpCycles(target, taken: ...) and SequentialSaving(addr, n, non_seq: ...). The values are correct, but the named-argument form makes each call site depend on the helpers' parameter spelling. That is probably why the related files have to move together: the helper parameters are likely being renamed or reshaped, and named arguments would no longer bind. I pass the same booleans positionally rather than keeping names and renaming them everywhere, because positional calls survive any later renaming. Note that FUN_020878EC has no SequentialSaving call, only FetchCycles and JumpCycles.

The risk with positional arguments is order. The flag has to stay third for FetchCycles and SequentialSaving and second for JumpCycles. Every computed expression, such as the low-bit check on the return address, must go through unchanged, and so must the true/false choice between push and pop. The unshown function files need the same treatment and still need a look. A test should show that the project builds and that total Scheduler.Cycles over a fixed run matches the count from before.